The scene builder that assembles the game at startup has gathered some loose ends. Town buildings get their grid position by searching the building list for their own type, so if the same type is listed twice, both copies land on the first one's spot. The builder also exposes a data-folder helper and returns the root object, though neither seems to be needed outside, and it looks up a manager it has just added. The class summary understates what the builder sets. I want this tidied so the town layout is correct for every entry and the builder states its real job.

Today GameScene.Build sets the logs service environment variable, creates an inactive root, adds the manager components, fills ResourceLoadingManager's banner and badge sprites, builds the town and the UI, then activates the root and returns it. The town builder loops over the TOWN array with foreach and gets each building's slot by calling Array.IndexOf(TOWN, building). It then places the item at an x of -8 + 4 × (place % 5) and a y of 6 − 6 × (place / 5), so five to a row.

The real flaw is that IndexOf lookup. It returns the first matching index, so if a building type appears more than once in TOWN, every later copy gets the first copy's slot and the items stack on one spot, leaving a hole in the grid. Even with no repeats it searches the array once per entry for a value the loop already has. Counting with an index loop over TOWN.Length and reading TOWN[place] for both the object name and BaseItem.BuildingType removes both problems. Each entry gets its own slot, and the position formula stays the same.

The other items are small cleanups of the same kind. Build adds ResourceLoadingManager and then finds it again with FindIn, which calls GetComponentInChildren with inactive objects included. Add already returns the component, so I keep that return value and drop FindIn, which has no other caller in this class. DataFolder is a public property used only by LoadSettingsFile. Folding the path into that method keeps the public surface to what callers need. Build's GameObject return value is probably unused, since the player loop drives the scene after activation, so I make it void. Before doing either, I need to check every caller of Build and every reader of DataFolder across the project. If anything still uses them, it has to change in the same step or the build breaks. The class summary also says the builder sets only array sizes, building ids and data files. It actually sets shared references and some starting values too, so I update that wording.

I weigh keeping foreach and counting a separate variable, but a plain for loop over TOWN is clearer when the index is the thing that matters. I also leave the town's grid size, spacing and the GridManager added after the items as they are.

A test should build the scene and check that each BaseItem under Town has the BuildingType of its TOWN entry, in order. It should also check that the item at index i sits at (-8 + 4(i % 5), 6 − 6(i / 5), 0), with no two items sharing a position. Giving it a TOWN with a repeated type would pin down the fixed case, if the test setup allows that. It should also confirm that ResourceLoadingManager still receives its BannerLevels and PlayerRankBadges arrays, with the badge count equal to the number of PlayerRank values, and that settings tables still load from the Data/Settings folder under the base directory.